The crafting list can throw an exception while it hides leftover headers after the recipe list gets shorter. This happens when a header's root object has already been destroyed. The refresh should skip such headers so the list still resizes and the categories still update.

After laying out the visible headers, the code loops from headerCount up to CraftingList.Headers.Count and turns off each remaining header's Root game object. It assumes every stored Root is still alive. If Unity has destroyed one, perhaps because the crafting panel was rebuilt or a scene changed while the Headers list kept its entries, then reaching gameObject on that component throws. When that happens, the SetSizeWithCurrentAnchors call on m_recipeListRoot and the CraftingList.UpdateCategories call never run.

My fix is to check each Root against null in the loop, using the UnityEngine.Object comparison so that destroyed objects count as null, and to skip those entries. I could instead prune dead entries from Headers, but that changes the list's shape and could upset how other code indexes into it, so I leave that for a separate look. A test should refresh the list after destroying one leftover header's Root. It should confirm that no exception is thrown, that the live leftovers are hidden, and that the list still resizes to at least m_recipeListBaseSize.